Tax certificate lookups that fall back to live data ignore the caller's revenue office and UTIN filters. Until a cached copy exists, office-scoped users get certificates from every office. The live results should be filtered by the same rules as the cached results, so the answer does not depend on whether a copy exists yet. Separately, the monthly trends ordering should stop round-tripping through the display label, which breaks under non-invariant cultures.

Right now the live branch of the tax certificate query only applies the certificate filter. It projects rows into TaxCertificateDTO and returns them directly, and a comment in the code admits that office and UTIN filters are skipped until a cache copy exists. The cached path already runs its results through FilterCacheResult with filter and taxPayerArchiveFilter. The simplest consistent fix is to pass the materialized live list through that same helper rather than writing a second set of predicates. That keeps one definition of the office, UTIN and agency-code rules. The DTO's RevenueOfficeId is resolved from the revenueOffices dictionary and defaults to 0 when the UTIN isn't found. I still need to check how FilterCacheResult treats an id of 0, because such rows will probably be dropped under an office filter. A test should show that an office-filtered request returns the same set from the live path as from the cached path, and that an unfiltered request is unchanged.

In the trends code, ordering by DateTime.ParseExact on the label is fragile. The label is built with CurrentCulture's abbreviated month names but parsed with InvariantCulture, so it fails or misorders in other cultures. Ordering by new DateTime(x.Year, x.Month, 1) avoids that. I need to confirm that the projected item carries Year and Month properties, or add them.